The long-valued axis in the line chart has its default scale written out as bare literals: a minimum of 0, a maximum of 1000 and a major tick interval of 200. Each number is repeated in the field initializers, in the ShouldSerialize checks and in the Reset methods. The float axes, the date-time axis, the log axis and the limit lines have the same problem. Changing a default means finding every copy, and a copy that is missed makes the designer's serialization test disagree with the actual default. The defaults should each be defined in one shared place, and the axes should behave exactly as they do now.

In this axis class the scale defaults appear as magic numbers in several places. The private fields m_DispMinValue, m_DispMaxValue and m_MajorTickInterval start at 0, 1000 and 200. ShouldSerializeMinValue and ShouldSerializeDispMinValue compare DispMinValue against 0. ShouldSerializeMaxValue and ShouldSerializeDispMaxValue compare DispMaxValue against 1000. ShouldSerializeMajorTickInterval compares against 200. The matching Reset methods assign the same literals. The designer's pattern needs each ShouldSerialize/Reset pair to agree with the field initializer, otherwise Reset and serialization stop matching the real starting state. Today that agreement holds only because someone typed the same number in each spot.

I want every one of those sites to refer to a single named constant on the existing Settings class. That class already holds things like KDefaultLimitLineColor, so it is the obvious home. For the long axis the constants are KDefaultAxisLongMinValue, KDefaultAxisLongMaxValue and KDefaultAxisLongInterval. I could instead put private consts on this class, but the same kind of default is duplicated across the sibling axes, so a central place is better. The float axes get float counterparts. The date-time interval of 36000000000 ticks gets its own constant. The log axis SetDefaults values of -1 and 3 and the limit-line width of 3 each get one as well. These constants must keep their current values exactly (0, 1000, 200 for this file), so nothing observable changes.

The constants also need the right types. These are C# field initializers on instance fields, so a static readonly value would compile, but a const is cleaner. For the long axis the constants should be long, so the != comparisons and assignments involve no conversion. The float constants must be float and exactly 0f, 10f and 2f. The equality checks in the float axes compare floats directly, and that works because 0, 10 and 2 are exactly representable as floats. The date-time constant has to be long because it feeds new TimeSpan(...) and is compared with .Ticks.

Two comments in this file call the defaults "the field default of 0" and "the field default of 1000". They stay accurate as long as the constants keep those values, though they now partly duplicate the constant names. Settings itself has to gain all of these constants. I still need to check whether anything else in the project hard-codes the same defaults, for example other constructors or SetDefaults methods in the axis classes.

A test should create a fresh long axis and check that DispMinValue, DispMaxValue and MajorTickInterval equal 0, 1000 and 200. It should check that the corresponding ShouldSerialize methods return false in that state, return true after each property is changed, and return false again after the matching Reset call. The same round trip is worth checking on the float and date-time axes, to confirm that the refactor changes no behaviour.